The hero's weapons built by the example scene setup carry no target layer, so the melee weapon and the projectile's damage-on-touch are not aimed at the enemies. Hero weapons should damage things on the "Enemies" layer. The quest items also need setting up alongside the other inventory items.

The melee weapon prefab only gets a ClunkyMeleeWeapon with its WeaponName. The projectile prefab gets a trigger BoxCollider2D, a Projectile and a bare ClunkyDamageOnTouch. Neither sets TargetLayerMask. The new level setup puts the enemy and its weak spot on "Enemies" and the hero on "Player", and the enemy gun's damage aims at "Player". So the hero's side needs the mirror setting: TargetLayerMask = LayerMask.GetMask("Enemies") on the melee weapon and on the projectile's ClunkyDamageOnTouch. Setting it where each component is created keeps the prefab builders self-contained. GetMask returns 0 if the "Enemies" layer isn't defined in the project, so that layer needs to exist.

Separately, the item creation method has to call QuestItems() after the quest inventory items are built. That method probably lives in the new quest partial file and still needs a look. A test should check that both hero prefabs have a mask that includes "Enemies" and excludes "Player".